On Mono, the Times/Schedules tab of the Drop-Down Menus settings cuts off the Move Up and Move Down buttons in the common times screen. The larger font makes the buttons grow, but the screen stays at its designer width, so Move Down shows only as "Move D". Users should see both buttons in full, and a regression test should check this.

The common times control on the Times/Schedules tab uses AutoScaleMode.Font with designer dimensions of 6 by 13. Under Mono the font scaling enlarges the child buttons, btMoveUp and btMoveDown among them. The control itself keeps its designer width, probably because the tab docks it. So btMoveDown ends up past the control's right edge and is clipped. I could move or shrink the buttons in the designer, but that only fits one font size. I set AutoSize = true on the control so it grows to hold its scaled children. That fixes the cause without hand-tuning positions. I still need to check that autosizing does not fight the docking in the tab or push out other layouts that host this control.

In the test, I add a TimesButtons check to the existing Sites chain in Runner. It builds DropDownMenusSettings, shows it through OnForm, finds "commonTimesControl" and then "btMoveDown" inside it, and returns whether the button's Right is at most the control's Width. This appends a "True;" to the string that DropDownMenusSiteIsAddedAndEdited expects. The check pins down the actual symptom, a right edge past the container. It does not test a fixed pixel width, so it holds on any platform font.